In the membership view model, two command handlers copy the result of the connectivity check into a local variable and then compare it to `true` before acting. This adds noise to code that is read often. The checks should read more directly, with no change to behavior.

Both places follow the same pattern. One is the handler that checks camera permission, and the other is the command that refreshes the member profile before opening the web form. Each calls IsInternetConnected(), stores the result in a local named isInternetConnected, and branches on `isInternetConnected == true`. The local is used only in that one comparison, and comparing a bool against true adds nothing. I'm putting the call straight into the if condition. The method is still called once per command invocation, at the same point as before.

Since the variable is a plain bool, the two forms mean the same thing. When there is no connection, nothing runs and no message is shown. When there is one, the permission check and GetMemberProfile() run as before. No other code depends on these locals. There is no new behavior for a test to cover, and any existing tests of the connected and disconnected paths should pass unchanged.